Callers that collect e-mail addresses cast the ordering choice to a bare int before asking the person manager for addresses. The person manager should take the ordering choice itself, not a magic number from 0 to 4. That makes the ordering readable and checked at compile time.

In both places that gather addresses, once from the selected grid rows and once from the rows of a DataTable, the code passes `(int)emot` to `GetEmailAddresses`. The old doc comment on that method spelled out the integer codes for EmailOrderingType: 0 home only, 1 work only, 2 home else work, 3 work else home, 4 both. The comment is now reworded to say "in the order emailOrdering asks for", which probably means the parameter becomes the enum type. So I drop the casts and pass `emot` directly. The loops, the id parsing and the `noDuplicateEmails` step stay as they are.

Any other callers of `GetEmailAddresses` that still cast to int need a look, since they will stop compiling. A test should fix the address order for each ordering value against one person who has both a home and a work address. It should also check that a status filter leaves that person out.